After the OCC tools were moved onto the newer geometry core library, the NC verifier base class no longer builds. It uses angle helpers, curve extension namespaces and a gap-closing result that no longer exist in the same form. The verifier should build again against the current library and behave as before: the same angle thresholds, and the same replacement of neighbouring curves with their feed and B angle kept. Verifiers that only check general rules should not have to supply empty Heidenhain and Fanuc methods just to compile.

VerifierBase builds its thresholds from the `ToRadian()` extension: 0.01 degrees for `CriticalAngle`, and 0.1 degrees as the step for splitting splines into lines before the 2D intersection test. It also imports `Nortabex.Geometry.Classes.Abstract` and `Nortabex.Geometry.Core.Extensions.CurveExtensions`. The surrounding code now targets the core library, using `CurveFactory.CreateCurve` and `GeometryCoreTools`. So those imports, and probably the extension that supplied `ToRadian`, no longer resolve here. I will compute both angles with `ToolCollection.TCMath.MathHelper.DegreeToRad`. That keeps the values in radians without depending on an extension namespace I would have to re-import, and it avoids the ambiguity that re-adding old usings could bring back.

In `Verify()`, the first call is already written as `global::System.GC.Collect()`, but the next one is a bare `GC.WaitForPendingFinalizers()`. The first call is probably qualified because `GC` resolves to something other than `System.GC` in this file. I will qualify the second call the same way instead of adding an alias. That keeps the two lines consistent and leaves the collection and finalizer wait unchanged.

The gap-closing step calls `CloseTools.CloseGapBetweenCurvesWithBestStrategy` on the neighbours of curve i and guards with `t != null`. The result now behaves like a value tuple, so a null check on the tuple is meaningless. The real signal of "no result" is a null `Item1`, so I will guard on that. The existing test that requires exactly one curve on each side stays. Its body also stays: it removes index i from `TCPTrackCorrespondingNCIndex`, overwrites `ncCurves[i - 1]`, then overwrites the new `ncCurves[i]` with the trimmed next curve. I still need to check whether the method can return a non-null `Item1` together with a null `Item2`, because the inner check dereferences both.

The list elements probably no longer expose `Feed` and `BAngle` directly. Both inputs come from `ConvertToIContourCurve`, which builds the curve through `PropertyCurveFactory.CreateContourCurve`, so I will cast each returned curve to `IContourCurve` to read those properties. The `CurveBase` cast for the geometry stays. A plain cast throws rather than silently dropping feed data. That fits here: if the strategy ever returns curves without contour properties, I want the failure to be visible. Whether the strategy can do that still needs a look.

`VerifyHeidenhain` and `VerifyFanuc` are abstract, so every verifier has to implement both even when it only has general rules. I will make them virtual with empty bodies and leave `VerifyGeneral` abstract, since that is the one check every verifier must define. Existing subclasses that override the two methods keep compiling unchanged. Subclasses that had empty stubs can drop them. The rest of the migration lives elsewhere: `ContourCurveExtensions`, `CurveFactory.CreateCurve` in the contour tools, and the `out _` on `CloseOpenContourForAlgorithms`. This file only has to line up with those.

Tests should pin down that `CriticalAngle` equals 0.01 degrees in radians and that splines are still split at a 0.1 degree step. On a small contour where closing the gap yields one curve on each side, a test should check that the two replaced neighbours keep their original feed and B angle and that `TCPTrackCorrespondingNCIndex` stays the same length as `ncCurves`. Finally, a minimal subclass that implements only `VerifyGeneral` should compile, and `Verify()` on it should finish with `NoError` on valid input.